The grid-adjacency checks for two-dimensional indices can only be called as plain static helpers. The new tests want to write `index.IsNear(other)` and `index.IsNearDiagonal(other)` and cannot. The array `Shuffle` helper also relies on a `Zip` call that pairs `First`/`Second`, which does not build reliably against the standard LINQ `Zip`. I want both usable and the file compiling cleanly.

Right now `IsNear` and `IsNearDiagonal` are static methods on this helper class that take two `Index2<T>` values. They walk `TraverseNear` or `TraverseNearDiagonal` from the first position and compare each neighbour to the second with `CompareHelper.IsEqual`. The class already holds extension methods, such as `Shuffle` on `IArray`. Marking the first parameter with `this` makes `index.IsNear(other)` work and keeps every existing static call valid. I would rather do that than add wrapper methods. The logic itself stays as it is. A test should pin the semantics. On a `LevelSet` index, (2,2) is near (2,3) but not near (3,3). Diagonal nearness holds for (3,3) and not for (2,3).

In `Shuffle`, `arrayIndexList.Zip(list)` expects pairs with `First` and `Second`. Depending on the framework, that either resolves to the LINQ tuple overload or fails to resolve at all. Calling `Helper.Zip(arrayIndexList, list)` explicitly avoids the ambiguity. I still need to check that `Helper.Zip` exists in Utils and yields `First`/`Second` pairs, probably as `Cortege2`. `arrayIndexList` is enumerated twice, once in the `Select` and once in the zip, so a lazy sequence must give the same order both times. That was already true before.